In the skinned-mesh vertex setup, the local variable holding the vertex stride is called `stride2`. The suffix suggests there is a first stride or some second layout, but there is only one, and that makes the attribute setup harder to read. The variable should get a plain name. The vertex layout and rendering must stay exactly as they are.

The skinned vertex buffer uses an interleaved layout. Per the comment, each vertex has position (3), normal (3), bone indices (4) and weights (4), which is 14 floats and a 56-byte stride. The code computes this once as `stride2 = 14 * sizeof(float)` and passes it to the four `VertexAttribPointer` calls for locations 0 through 3. The offsets are 0, 3, 6 and 10 floats. The "2" suffix is unclear. Within this block it suggests another stride is in play, and a reader could go looking for it. I'll rename it to `stride` and change only the name. The value, the offsets, the component counts and the enable calls all stay the same.

The one real risk is a name collision. If another `stride` is declared in the same method scope, or in an enclosing scope that C# would treat as conflicting, the rename won't compile. I still need to check the rest of this method, and that is probably why the suffix exists. All four uses sit in this block, so nothing else has to change. No test is needed beyond building and confirming the skinned mesh renders the same as before.